When a UI test arranges to answer a modal window that never opens, the helper keeps polling forever. The test then hangs, or a window it meant to close stays up and blocks the run. Such a test should fail within about ten seconds with a message naming the window that was on top. Any modal windows left open should be closed so the run can go on.

Today `Answer` starts a 100 ms timer. Each tick it looks at the top form in `Application.OpenForms` and, once that form is modal and visible, stops the timer and hands it to the next queued action. If the expected dialog never appears, because a key press did nothing or a search window failed to open, the timer ticks with no end. The test body may also be sitting inside another modal loop that nobody closes, so `OnUi`'s `done.WaitOne()` never returns. I want a tick counter that resets after every answered window. Past 100 ticks, roughly ten seconds, it stops the timer, records text naming the top form's type, and sets `DialogResult = Cancel` on every open modal form so their loops unwind.

The failure can't simply be thrown from the tick, because that would escape on the message loop. So I keep it in a module field that `OnUi` reads after `done.WaitOne()`. There it becomes the exception only if nothing else failed first, and it is always cleared so the next test starts clean. A test should set up an `Answer` for a window that never opens and check that `OnUi` throws with that message and does not hang.